When a view extender's Connect throws, the exception is silently swallowed, so a broken macro just does nothing and the user gets no clue why. Failures should be reported in the macro output with the macro's type name and the exception details. Also, each recompile creates a fresh "Macros" AppDomain without discarding the previous one, so old domains and their loaded assemblies pile up.

Right now the loop that connects extenders wraps mi.Extender.Connect(null) in an empty catch (Exception). Any failure disappears. I'll name the exception and write two error messages through a new Application: first "Unhandled exception in macro " plus mi.TypeName, then e.ToString() so the stack trace is kept. This mirrors the text already used for a failing macro execution. The loop then goes on to the next extender, as it does today. A test with a Failing extender that throws "connect failed" should find both the header and the message in the output.

The two places that build MacroDomain with AppDomain.CreateDomain overwrite the field without unloading what was there. I'll call AppDomain.Unload on the old domain when it is non-null, just before creating the new one. The null check covers the first compile. A test can read the private static MacroDomain field by reflection before recompiling, and then expect touching first.FriendlyName to throw once it is unloaded. Related reporting of load and constructor failures goes into the compile errors and the macro output.